Two problems show up when merging document models. When a model inherits a template, the merged template body is the whole template element and not just the structured body element inside it. And when the "doNotInherit" attribute exists but is empty, combining sections yields a list with a stray leading space. Both should produce clean output, so that inherited templates and section lists stay well-formed.

In the template merge, when `bodyXml.Trim()` is non-empty, the code passes `bodyXml` straight to `mergedDmt.setTemplateBody`. Judging by how it is used, that string is probably the serialized template element, but the receiver should get only the structured body. So I'll select `/documentModelObject/template/hl7:` plus `getStructuredBodyName()` from `contentDoc_` with `contentNSM`, and pass on that element's `OuterXml`. The body probably contains `mm:` prefixed nodes whose namespace is declared higher up. So I add an `xmlns:mm` declaration with `MM_NAMESPACE` only when one is missing, serialize, and then remove it again so the DOM is left as it was. If no body element is found, I pass an empty string.

Separately, `GetAttribute("doNotInherit")` returns an empty string for a missing attribute, not null, so the null check alone always passes. I'll also check `Length > 0` so we avoid a leading space. Tests should cover an empty attribute, and a template whose body uses the mm namespace.